The transfer-receipt processor in SCM.WMS7.Service.Common.Processor no longer builds. Three calls pass named arguments whose names the callees no longer have. Two are the transfer-status event log calls to MessageTool.SaveEventLog, which pass the warehouse. The third is the background OMS status sync on InboundCommonMethod, which passes the new history list. The calls need to match the current parameter names so the processor compiles again and keeps logging and syncing with OMS as before.

Today two of the processor's ScopedTask.Run callbacks log the "WMS转仓状态更新" event through MessageTool.SaveEventLog. They pass the task's warehouse as whGID: taskUnity.GetWh(). A third callback calls SyncUpdateOMSStatus with newWmsHistoryList: newWmsHistoryList. Those parameter names have probably been renamed on the callees, to wh and wmsNewHistoryList, so the named arguments fail to resolve. I'll confirm the current signatures before editing. The related files in this round are doing the same kind of alignment, for example GenerateRDH's arguments becoming qty, lpnId, locId and receivingSkuDto.

The fix is just to rename the named arguments. I could switch to positional arguments, but that would depend on how many optional parameters sit between the required ones and the warehouse or history-list slot, which is fragile. Renaming keeps intent explicit and leaves the values, the first two call arguments and the background scoping unchanged. I should search for other callers still using whGID: or newWmsHistoryList:. The main check is that the project compiles. A test should confirm that a transfer receipt still writes its event log against the task's warehouse and passes the new history list through to the OMS sync.